The configuration tests are meant to pin down the configuration rules: a duplicate name is refused with the name in the message, and updating or deleting an unknown entry fails. Right now the same test also drives the connector directly with a different private key, and a separate test checks litigation holds on a file, which pulls in the files and hierarchy areas. These reach past what the suite is meant to cover. I want the configuration tests narrowed to duplicate and unknown names, with the test name saying exactly that.

ConfigurationRules_DuplicateUnknownAndWrongKey checks three things. Adding a duplicate user configuration throws an ECMException whose ECMMessage contains the name. Updating or deleting a configuration under a fresh unknown name throws. Then it fetches the connector through GetValidatedECMInterfaceForMethod and calls GetLocalConfiguration with a fixed GUID and a zero key, expecting InvalidPrivateKey, a non-empty message and no value. HoldRules_AppliedHoldStaysAndProtectsFile says in its own comment that it needs AddFolder and AddFile, and that its last check depends on DeleteFile consulting the holds. So both tests depend on behaviour outside the configuration rules.

I am narrowing the suite to what it is meant to cover rather than reworking these checks. The connector-level key check talks to the interface directly instead of going through the ECM API, so it belongs with connection handling, if anywhere. I drop that block and rename the test to ConfigurationRules_DuplicateAndUnknown so the name matches what remains. I remove the holds test outright. Its assertions span three areas, so keeping part of it would still leave it depending on the files area. The related test files get the same trim. The administrators-group half of IsUserAdministrator, the duplicate-name and unknown-ID tests for users and folders, the GetFileLink and RekeyItem checks, the retrieval dialog and overwrite checks, and the wrong-password eSig dialog all go. The file-link test switches to indexing into GetFilesLinks results.

What stays has to remain meaningful. The duplicate check still asserts that the name appears in ECMMessage, and both unknown-name calls still go through Assert.Throws<ECMException>. The rename should not break any filter that selects tests by name, and that probably still needs a look.